When a scripted input line has a malformed number, either the duration at the start or an axis value like Horizontal=abc, the scene runner throws and stops. A bad line should be tolerated instead of aborting the whole run.

Each line is split into words. The first word is the number of seconds to pass to Engine.Run, and every later word is an axis assignment (name=value), a KeyCode, or a button name. Both numbers go through float.Parse with the invariant culture, so any typo raises a FormatException out of this method. I switch both to float.TryParse with the same culture rather than wrapping the loop in try/catch. That keeps the existing fall-through chain and lets a single bad token fail on its own instead of discarding the whole line.

Two edge cases follow. First, an axis word whose value does not parse no longer sets an axis. It falls through to Enum.TryParse and, when that also fails, ends up in Input.buttons as the literal word. Second, an unparseable duration skips Engine.Run, but the keys, axes and buttons from that line are already in Input. I still need to check whether that state gets cleared before the next line runs. Tests should cover a valid line running as before, a bad duration not throwing, and a bad axis value not throwing.